The music game base class and the scripts around it do not build. Several files import classes as if they were namespaces, and this file refers to debug camera and tutorial enum members that are not the names the enums actually declare. The class is also meant to be shared with another source file that holds its fields and definitions. I want everything to compile, with the debug camera position/rotation toggle and the tutorial tap walkthrough behaving exactly as they do now. The rhythm and attack modes cannot be run or tested until this builds.

Right now the file opens with `using Live;`. Live is probably a class rather than a namespace, so that directive is a compile error. The boss scripts have the same problem with `using MusicGameBase;`, and one of them also has `using MusicGameDefine;`. The fix is `using static`, which brings a class's nested enums and static members into scope without qualification. That is what these files actually rely on when they write names like TutorialLiveBattleID or DebugCameraStatus bare. The import that does not resolve can simply be removed.

MusicGameBase is declared as a plain abstract class, but its fields (the path roots, the serialized image arrays, the controller lists) belong in a second source file that declares `abstract partial class MusicGameBase`. C# rejects one type declared partially in one file and non-partially in another. So this declaration has to gain `partial` as well. Merging everything back into one file would work too, but it would make an already huge class harder to navigate.

The debug camera code compares DebugCurrentCameraStatus against DebugCameraStatus.MOVE and assigns DebugCameraStatus.ROTATION. The enum is probably declared with members named Pos and Rot, so I'll rename every use. That covers DebugCameraView, DebugChangeCameraMoveMode, and the X, Y and Z move buttons. Renaming the enum members instead would ripple into whatever other code already uses Pos and Rot. The label logic in DebugChangeCameraMoveMode reads the old mode before flipping it, so switching away from Pos shows 角度 and the state becomes Rot. I'll reword the comment there so it names the real members and keeps that ordering note accurate. The same reasoning applies to TutorialLiveBattleID.Attack, which should be TutorialLiveBattleID.Tap in both the panel-direction check and the centering branch that sets isCenterAll.

SetTutorialLiveBattleID currently takes an int and is protected static. Callers outside the hierarchy (tutorial flow code, probably) need to set the ID, and they pass the enum value. Making it internal static with a TutorialLiveBattleID parameter lets them call it directly and gives type safety. The existing `(TutorialLiveBattleID)ID` cast becomes a harmless no-op; I'll leave it rather than touch more than needed. Any remaining call sites that pass an int will now fail to compile, so I need to check every caller and make it pass the enum value. I'm also making SetNearAngle static. It only adjusts the ref angle against a target, and static callers such as controllers that import MusicGameBase statically probably call it without an instance.

For edge cases, the while loop in SetNearAngle keeps its semantics, since making it static changes nothing about the arithmetic. The debug camera display still floors values to two decimals, and the view toggle still runs only under IsLiveAttackMode. The tutorial ID gating through IsSetTutorialLiveBattleID is unaffected. Beyond this file, the other boss controllers and anything else importing MusicGameBase or Live need the same `using static` treatment. I should also confirm that DebugCameraStatus and TutorialLiveBattleID really declare Pos, Rot and Tap before I settle on those names.

Verification starts with a clean compile of the whole project. Beyond that, a test should pin down three things. First, toggling the camera mode from Pos yields the 角度 label and the Rot state, and toggling again returns to 座標 and Pos. Second, the move buttons change localPosition in Pos mode and rotation otherwise. Third, with the tutorial ID set to Tap, the panel centering path sets isCenterAll while other IDs do not.